The rigid-body player reports the wrong speed and brakes its sideways drift along the wrong axis. Opposite motions cancel in the total speed: local (3, 0, -3) reads as 0 instead of about 4.2. When the player stops steering, sideways drift is pushed forward or back instead of slowing. Speed should be the true speed, and sideways drift should die down sideways.

CurrentSpeedTotal adds the signed local X, Y and Z speeds and only then takes the absolute value, so components of opposite sign cancel. Summing absolute values would not help, because (3, 0, -3) would read 6, not about 4.2. What I want is the length of the velocity. Playerbody.velocity.magnitude gives that directly, and it matches the local vector's length because InverseTransformDirection only rotates. The existing Mathf.Abs becomes redundant but does no harm.

The braking branch runs when IsMoveForward is false and CurrentSpeedX is above 0.1. It scales a force by CurrentSpeedX but applies it along Vector3.forward, so it slows nothing sideways and adds forward or backward motion. The fix is to apply the same relative force along Vector3.right, the axis CurrentSpeedX is measured on.

A test should build up drift with D, release it and run for a while. Then it should check that velocity z does not change and that x has dropped below about 0.7 of its starting value while staying above the 0.1 threshold.